Several rough edges in the XML web service make errors hard to read and reject valid requests. A missing-node error prints a type name instead of the paths searched. A recipient list ending in ";" or "," adds a blank recipient. getprocessmessagestatus rejects messages without a page element. Its invalid-messageId error wrongly mentions iysStatus and runs the id into the text. Requests should succeed, and errors should name the real problem.

In GetXmlNode, when isMustExist is set and nothing matches, the message is built with string.Format and xpath passed directly. xpath is probably a string array of candidate paths, so the client sees an array type name instead of the paths. Joining it with ", " lists every path tried. In the recipients fallback, when there are no child recipient nodes, InnerText is split on ';' and ','. A trailing or doubled separator yields empty strings, and each becomes a Recipient with an empty Address. Passing StringSplitOptions.RemoveEmptyEntries drops them. That is simpler than filtering inside the loop.

For getprocessmessagestatus, each message must currently have both messageId and page, which rejects requests that only send an id. I pass false for page so GetXmlNode returns null instead of throwing. Any later use of nodePage then has to handle null, and I still need to check those uses. The catch for a bad "J" id has text that mentions iysStatus and has no space before the id. I change it to say the message value is not valid and add the space. Tests should cover: the missing-node message listing all paths; "a@x;b@x;" giving two recipients; a message without page being accepted; and the exact text of the invalid-id error.